The ViewModels in the WinUI project carry many `using` directives for namespaces that the code no longer uses, probably left behind by earlier refactors. They clutter every file, they make real dependencies hard to see, and they can keep the ViewModel layer tied to subsystems it no longer touches. Trim each ViewModel's imports down to what it actually uses, with no change in behaviour.

In this ViewModel the import list reaches well beyond what the file needs. It pulls in the AI capabilities, catalog and workflow plan models, the workflow orchestration, executor, planning and validation services, structured services, the IDOR privacy service, several Security sub-namespaces such as IdentityBinding, SecurityAudit, TrustBoundary and Security122BEmbedded, and ViewModels.DebugCards. As far as I can tell, the file only needs System.Linq, System.Text.Json, NorraVio.Models, and the Ai, Ai.Structured, Ai.Validation, Services.Ai, Ai.Capabilities, Ai.Validation-service and Privacy namespaces. I am dropping the rest. Other ViewModels get the same treatment, and there is also a new ShellViewModel that declares only what it uses.

One risk is that a removed namespace quietly supplied an extension method or a type that still resolves somewhere in the file. I will rely on the compiler for that rather than on reading the code. The imports that do stay, including Services.Ai.Capabilities and Services.Privacy, probably cover what the file references. There is no runtime behaviour to test, so a clean build with no new warnings is the check. If the project has a tests project, a plain build of it confirms that nothing else depended on these transitive imports.